Each salon test class builds its own copy of the app-against-backend wiring: the in-memory API, the screen, the base URL preferences, the HTTP client routing, the settle loop and dismissing the update prompt. The support chat tests carry one more copy, and the copies have drifted apart in small ways (settle times, how the update offer is handled, how a step is checked). I want the support chat tests to start the salon the same way every other suite does. The scenarios should read as scenario lines, not harness plumbing, so that changing how the salon is hosted means changing it in one place.

Today SupportChatTests owns a WebApplicationFactory<Program> with logging cleared and a Screen with the default quiet time. Its private Salon(backendUp) method does several things. It points the "ApiBaseUrl" preference at a local address, or at port 9 when the backend should be down. When the backend is up, it routes the named HttpClient to the test server's handler. It then starts MauiProgram.CreateMauiApp, runs the loop until quiet, and taps Cancel if "New Version Available" is on screen, because the seed offers a newer version. AdminTests, AnalyticsTests and AppointmentTests each repeat some variant of this with their own quiet times, seed handling and Do helpers. That duplication is why the suites drift.

The other suites are moving onto one shared Salon fixture. It has Start(), Do(lines), Screen, Store, Downloads, Shown and Dispose, and whatever Start returns also offers Do and Service<T>(). I'm moving this class onto it rather than keeping a thinner local helper, because the point is a single hosting path. The class holds a Salon, forwards Do to it, and disposes it. Each test calls _salon.Start(), and the page-level tests read _salon.Screen.CurrentPage and, where they check errors, _salon.Screen.Errors. The two service-level tests take IKnowledgeBaseService and IAISupportService through Service<T>() instead of GetRequiredService. That drops the hosting, DI, logging and Mobile.Shared usings.

The update prompt is the edge I need to get right. AnalyticsTests used to strip adminAppVersion from its seed, and AdminTests now adds a version to the store itself before starting. So the shared fixture probably starts without an update offer, and the conditional "tap Cancel" dance can go. I should still confirm that against the fixture, since a leftover popup would break the first tap in every scenario here.

The offline case needs the most care. It used to skip registering the test handler, so calls actually went to the dead port. Now I set "ApiBaseUrl" on _salon.Screen.Preferences before Start and then tap OK for the order page's menu error. That only works if the shared Start keeps an existing ApiBaseUrl preference, and if its HTTP routing honours that address rather than always sending traffic to the in-memory server. That still needs a look. If the fixture overrides either, the test will pass its "unavailable" assertion for the wrong reason, or fail at "tap OK".

The waits change form. Instead of calling _screen.Loop.RunFor directly, S17 uses the scenario lines "wait 2" and "wait 1", which is how the host script expresses them. That keeps the test in the same vocabulary as the scenarios and lets the shared Do assert each line. In S16 I am also dropping the check that the reply quotes "About \"How do I book an appointment?\"". I keep the category check, because "Appointments" is what the following action rests on, and the exact reply wording under the shared backend is not something this test should pin.

What the tests should keep pinning down is the following. S16 asks, acts, edits, gives feedback, switches language and clears, ending with no screen errors. S17 needs three proactive suggestions after the cold first call, and page-aware tips on a ScrollView-rooted page. Search ranking, escalation to human support, and quick replies that follow page and language should all still hold. With no backend, the chat must report "AI service is currently unavailable." and show no errors. Since the shared fixture settles each step with its own quiet time, the timing-sensitive S17 waits are the ones to watch.